The organization business code, like the dictionary, community-type and column modules beside it, is full of compiler warnings and noise. There are locals that are assigned and never read, a StringBuilder that is created and never used, and ToString calls on values that are already strings. Nothing is functionally broken. The clutter hides real warnings and makes the tree-walking and code-generation routines harder to read. I want these leftovers cleaned out so the methods say only what they do, with parent lookups, breadcrumb names and generated organization codes behaving exactly as they do now.

Several spots in this class carry dead weight. The method that walks child organizations builds a DataSet from tbOrganization, binds `ds.Tables[0]` to a local `da`, and then indexes `ds.Tables[0]` directly everywhere, so `da` is never read. In the organization-code generator, `intOldOrganLayer` is parsed from the OrganLayer column and then never used. `GetOrganSelectByCode` creates a `StringBuilder SBUrl` that nothing touches. I can drop all three outright. The one thing to confirm is that `ComStringHelper.IntParse` has no side effect worth keeping. It probably just converts or falls back, so removing the unused call should change nothing.

The other noise is redundant `ToString()` calls. The parent-ID lookups assign the result of `BusCommonRule.GetValueByScalar` straight into a `string`. For that to compile without the trailing `ToString()`, the method must already return a string, and the sibling modules lean on the same fact. `strOldOrganCode` is declared as a string, so calling `ToString()` on it four times inside the `Substring` expressions only hurts readability. `OrganName[ParentOrganLayers]` is checked for null just before it is appended. Whatever its element type, `showorganname +=` it yields the same text it does now, so the explicit conversion can go.

I'm keeping this a mechanical cleanup and not refactoring the surrounding logic, even though the code invites it. There are duplicated branches in the parent lookup that differ only by the `QueryCondition` prefix, and SQL is built by concatenation in several places. Touching those would mix behavior risk into what should be a pure no-op change. The same cleanup applies to the dictionary, community-type and column classes, which share this structure almost line for line. I'll handle them consistently, and each still needs a look to make sure nothing else in them reads the removed locals.

On edge cases, the `Substring` calls stay guarded by `lenNew == strOldOrganCode.Length`, and `lenNew` is the parent code length plus 2. The old code is therefore at least two characters long, and dropping `ToString()` cannot introduce an out-of-range slice. An empty scalar result still falls back to "0" before `IntParse`. The null check on the name array element still prevents a null being appended, and the " > " separator logic keeps its `ParentOrganLayers != 0` condition.

Tests should pin down that behavior is identical. The parent-ID walk should return the same IDs, with and without a query condition, including the empty-result fallback to 0. The breadcrumb string should come out the same, with " > " between levels and none after the last. Generated organization codes should keep the same prefix and two-digit suffix handling when the previous code's length matches the parent code length plus 2. Beyond that, a clean build with fewer unused-variable warnings is the main signal.